The document search ignores the "from" and "to" date fields. Users who enter a date range still get every matching document, whatever its date. Filtering by document date should work, with both bounds inclusive of the whole day. Separately, the protocol grid reads the test database from a different path than the pages use, so both should point at the same file.

In the document select, `selectPart3` collects optional filters such as `partnerid=@pid` when `partnerId` is not empty. However, `dateVon` and `dateBis` never reach the SQL, so the date range is silently dropped. I'll follow the same pattern as the partner filter. When `dateVon` isn't `DateTime.MinValue`, I add `d.docdate >= @datevon` using its `.Date`. For the upper bound I use `d.docdate < @datebis` with `dateBis.Date.AddDays(1)` rather than `<=` on the date. That way documents with a time component on the last day still match. Each value goes through `DB.Rn.doc.Tabstruc.ConvertValueFor("docdate", …)` so the parameter matches the column's storage format. Using `MinValue` as "unset" lets either bound be used alone.

`get_prot_grid` hardcodes the Customer path while the pages use SampleClient. I'll switch it so the tests only need to prepare one file, and drop the second path from the test's list. A test should cover a document dated on the "to" day with a nonzero time, and one dated the day before "from". It should also cover each bound given alone.